In the table report, group totals come out wrong for date and floating-point group columns. Dates with sub-second parts, and numbers like 1.5 or 1/3 under cultures such as de-DE, fail to match their own group. Each group should total the rows whose values print the same way.

To total a group, the code builds a DataSource.Select filter from GroupValue, the text the value printed as. For dates it compares the column to that quoted text. The milliseconds are gone from the printed text, so two rows that show the same timestamp do not both match. For other types it inserts GroupValue unquoted. In de-DE, 1.5 prints as "1,5", which is not valid filter syntax. A double like 1/3 prints with fewer digits than it holds, so it never equals the stored value.

I'll compare as text instead: CONVERT the column to System.String and compare it to the quoted GroupValue, with quotes doubled, in both branches. CONVERT probably formats with the table's locale, which is the current culture unless it was set, so it should match what ToString printed. I'll still check that this holds. Parsing GroupValue back into a typed value would not help, because the lost precision stays lost. The test should cover en-GB and de-DE with two dates 100 ms apart, a float 1.5 and a double 1/3, and expect one group with total 3.